When the app starts, the date used for the first page load can be wrong. The date spinner has no entries yet at that point, so the first load should always use today's date rather than one derived from the spinner's state.

Right now todayDate is built by subtracting sdate.SelectedItemPosition days from DateTime.Today. This runs before any adapter is attached to the date spinner. The comment assumes the position starts at the first entry, which is today. With no adapter, though, the position is probably -1, the invalid-position value. Subtracting -1 days then adds a day, so the initial load asks for tomorrow's page instead of today's.

Today is the only sensible date before the spinner has data, so I'll use DateTime.Today directly and not read the spinner position at all. Clamping the position to zero would also work, but it keeps a dependency on state that means nothing yet. The string format stays the same: dateformat1, then dateformat1_, then dateformat2. I'll also correct the comment. Other places in the file that compute dates from SelectedItemPosition still need a look, to see whether any of them can run before the adapter is set. A test should check that the first load uses today's formatted date.